The SpringJoint blocks declare a local `CONST_TRUE` just to compare the null-check flag against it in the success branch. This is noise that makes every block harder to read. The blocks should test the flag directly, with no change in behaviour.

In `In()`, the input is cast with `as` to `UnityEngine.SpringJoint`. `if1` records whether the result is non-null. If it is false, `errorMessage` is set and the Error trigger fires. Otherwise the code runs `else if (if1 == CONST_TRUE)`, where `CONST_TRUE` is a local that is always true. That comparison is just `if1`, so the local adds nothing.

I will drop the local and write `else if (if1)`. I keep the `else if` shape rather than turning it into a bare `else`, so each block's structure stays as it is. The null and wrong-type cases still route to Error. `rendererOut` is still written only on success.

The same pattern appears in the sibling SpringJoint blocks, such as the tag, name and collider getters and setters. Those get the same edit, and any remaining blocks probably need a look too. A test should confirm three things:
- A SpringJoint input sets the output and fires the default trigger.
- A null input fires only Error and leaves the output untouched.
- A wrong-typed input does the same.